After showing the file dialog, the translator options stay cached from the previous showing. If the user picks a file that belongs to a different translator, stale options are reused. Options should be rebuilt for each shown dialog so they match the chosen file's translator.

ShowDialog currently calls Translator.ReadImportOptions(mTranslatorOptions) when options already exist, then returns mDialog.ShowDialog() directly. The options property builds mTranslatorOptions lazily only while it is null and a Translator is set. After that it reuses the cached object and refreshes only FileName. So once built, the options survive across dialog showings. If the user picks a file handled by another translator, the property keeps returning options built for the old one.

The smallest fix is to capture the dialog result and clear mTranslatorOptions before returning. The next read of the property then rebuilds the options against whatever Translator now applies. I could reset in the getter instead, but then I would need to detect a translator change there. Clearing after each showing matches "built once per shown dialog", and I will update the getter's comment to say that.

One edge case: the pre-show ReadImportOptions call then only runs when options were read between showings. That probably needs a check. A test should show the dialog twice with files from different translators and assert that the options object is rebuilt and belongs to the second translator.